The setup-page enum has no entry for a video loss alarm page, so that page cannot be identified or opened like the others. Other code also refers to some existing pages by different names, which the enum does not accept. Both should be supported without disturbing existing page values.

SETUP_PAGE today runs NONE, MOTION, SYSTEM, INTELLIZONE, INTELLIGUARD, MINENIA, VISIONCOUNT. NONE is 0 and stays the default, and GetSetupPageName returns an empty string for it. A video loss alarm page needs its own value. I append VIDEO_LOSS_ALARM after VISIONCOUNT rather than inserting it, because the enum is int-backed and the existing values may be stored or compared numerically. Appending leaves every current member's number unchanged.

Callers probably use other names for some pages: IZ for INTELLIZONE, SETUP_VISION_DETECT_COUNT_MINENIA for MINENIA, and SETUP_PAGE_VSC for VISIONCOUNT. I add these as aliases that share the existing values instead of as new members. New members would get their own numbers, and those pages would then appear twice.

A catch with aliases: Enum.ToString and Enum.GetValues give unreliable results for shared values, so GetSetupPageName should map values explicitly. It still needs checking, along with any switch over SETUP_PAGE, to handle VIDEO_LOSS_ALARM. Tests should pin the original members' numbers, confirm each alias equals its target, and confirm VIDEO_LOSS_ALARM is distinct and resolves to its page name.